When the app starts, the arrow keys on the main window's thumbnail list do nothing. Pressing Right after selecting the first image should move the focus to the next image, as it does after a mode switch. This way the list works with the keyboard from the first moment.

At startup the main window builds the menu bar, loads settings, initializes DAPLayoutManager and then calls ChangeLayout with LayoutTypeMain. It never sets CanChangeFocusImage. That flag probably only becomes true once some mode-switch path has run, so on a fresh start the thumbnail view ignores focus changes. The layout manager is a process-wide singleton, so the flag's state may also carry over from earlier use in the same process rather than reflect a clean start. I'll set CanChangeFocusImage to true right after Initialize and before the first ChangeLayout, with a comment that it only goes false during a mode switch. I'll still need to check that the mode-switch code restores it to true afterwards.

A test should start with the flag forced to false, as a new process would have it. It should add a few images, press Home to focus a.jpg, select the thumbnail view and send Right to that view. Then it should assert the focus moves to b.jpg.